The energy-analysis settings model and the selected-elements model each keep their own copy of the same plumbing for saving a JSON text on the project information. Each looks up or builds an extensible-storage schema, reads the entity, and writes it back in its own transaction. The two copies already match line for line apart from names, and every further model that needs to persist data would add a third. I want this saving and loading done in one shared place. Each model should only say what it stores and under which schema identity, and should behave as it does now.

Today EnergyAnalysisSettingsModel reads its settings in the constructor. It takes the project-information element from ElementsGetter.GetProjectInfoCloudElement, asks it for an entity of the schema from GetSettingsSchema, and returns early with defaults if the entity is not valid. Otherwise it parses the stored string as a JObject. SaveInternal builds the JObject, wraps it in a new Entity, and sets it on the project information inside a transaction named "Save energy analysis settings". GetSettingsSchema does Schema.Lookup on the GUID and, failing that, builds a schema with one string field. SelectedElementsModel does exactly the same with its own GUID, schema name and field name.

The cause is plain duplication. Nothing is broken in either model, but the schema-building and transaction code is copied, and any fix to it would have to be made twice. I'll pull it into a small internal class in ZalroZa.Library, DocumentStorage. It is built from a schema GUID and a schema name. Read returns the stored string or null, and Write takes the document, the JSON and a transaction name. Each model then keeps one static readonly instance. I considered a base-class method on the models, since both override SaveInternal. But the storage concern is separate from the model hierarchy, and composition keeps the read path in the constructor just as simple. Returning null from Read keeps the "no saved data means defaults" check at the call site, where it already lives.

Each model keeps its existing GUID, and passes as schema name the string it passes to SetSchemaName today. The transaction names stay the same, so undo history reads as before. One thing changes: the field name becomes a single shared constant, "Json", instead of "Settings" and "SelectedElements". A document that already carries entities under these GUIDs was built with the old field names. I still need to check how Schema.Lookup and Entity.Get behave against such a schema before relying on this, and whether either GUID has been used in saved documents.

In both models the ExtensibleStorage using and the private schema helpers go away. In SelectedElementsModel the ZalroZa.Utils using also goes, because ElementsGetter is now only used inside the storage class. The doc comments on the energy-analysis settings model become storage-agnostic.

A test should save settings and then construct a fresh model on the same document, checking that every field round-trips. It should also check that a document with nothing stored gives the defaults. It should show that the two models do not overwrite each other's entity on the project information, since each uses its own GUID. The selected-elements round trip should likewise keep the unique IDs.